Amounts exchanged as IFSF XML are parsed and written with the machine's current culture. On a POS or adapter running with a comma decimal separator, such as German, an amount like "12.50" is read wrongly or rejected. IFSF amounts on the wire should always use a point and read the same whatever the local culture. A test should guard this.

Right now `SaleItemInfo` reads Amount, UnitPrice and Quantity with `decimal.Parse` and no format provider. It writes them with `ToString("f2")`, `ToString("f3")` and plain `ToString()`. A comment there even says both sides must share a decimal separator. `GetDecimalValue` on the device input response parses with the current culture in the same way. The TimeOut attribute's seconds are read with `double.Parse` and written with `TotalSeconds.ToString()`, also culture-bound. Under de-DE, "12.50" would be read with the point as a group separator rather than as a decimal point. I could ask callers to set a culture on their threads, but the wire format is fixed, so the conversion itself should pin `CultureInfo.InvariantCulture` on both the read and the write side.

The formats stay as they are: two decimals for Amount, three for UnitPrice, the held scale for Quantity. Only the culture changes, and the old comment about a shared separator has to be rewritten. The test switches `CultureInfo.CurrentCulture` to de-DE and restores it in a finally block, so other tests are not affected. It then parses an input response containing "12.50" and checks that `GetDecimalValue` returns 12.50. It also builds a `SaleItemInfo` from an element with Amount "40.00" and checks the value.